Dialog identifiers are written as bare numbers scattered across the forms. The same time-skip confirmation appears as 0x68 in one place and 104 in others, so it is hard to see that these are the same dialog. Name them consistently so the links between setting and handling a dialog are readable and harder to get wrong.

In this building form, the time-skip confirmation built by MakeDialog("使用徽章后，\n就能马上结束。", "是\t否") is tagged with dialogId_ = 0x68 in two places. The handler that spends medals via TimeManager.GetSkipTimeMedal checks for 0x68 with result_ == 0. Other forms check the same confirmation as decimal 104, and use 108, 109, 100, 102, 105 and 106 for fuel, cancel, sale, paint, repair and kit dialogs. 0x68 is 104, so nothing is broken, but the mixed notation hides that these are one dialog kind. Any typo would silently fail to match the dialog, and a search would not catch it.

I'll swap every literal for a shared named constant, DLGID_TIMESKIP here, set and checked through the same name, so the value cannot drift. Defining it once where all forms can reach it probably beats a per-form constant. Behavior must not change: the time-skip value stays 104, and the other constants keep their current numbers. I still need to look at the forms not covered yet for leftover literals. A test should open the skip dialog, answer "是", and check that construction finishes and medals are charged. It should also check that answering "否" does nothing.